When a port reply arrives while another port page is enabled but has never been shown (as the Console page is after tab loading), the page on screen does not update correctly and can appear to have an unapplied edit. Every loaded port page should refresh from the reply.

Today the handler that runs when the page is enabled calls Parser initialisation and CommCfg.CheckInitialisation, then subscribes RefreshDisplay to CommCfg list changes. Enabling is the wrong moment for that. LoadTabs enables the Console page long before it loads, so its RefreshDisplay runs on port replies while its combo lists are still empty. That probably fails or leaves things half-done, and the page actually shown is not refreshed properly. A page is also enabled again on every tab change, so each switch likely adds another subscription.

I will move the subscription into the load path, right after the combo lists are filled and beside the CommMsg subscription. Then a page follows its port only once it can show the values, and it subscribes once. Initialisation stays in the enable handler. A test should have one enabled, unshown page next to an opened one and feed it a port reply. The shown page should then show the reply's baud and report no pending apply. The test should unsubscribe both pages afterwards.